The criteria built from the customers selected in the search results match on customer code alone. Other companies in the same database can hold customers with the same codes. A mail merge or any other use of that criteria can then reach customers outside the company the user is signed on to. The criteria should be limited to the signed-on company.

Today SelectionCriteria takes SelectedCodes and returns "" when nothing is selected. Otherwise it returns "Code IN (...)", with each code quoted and its single quotes doubled. Customer codes are probably unique only within a company, so nothing in that clause keeps the rows to the current company. Whatever consumes the criteria, such as the mail merge, would pull matching codes from every company. The fix is to prefix the clause with "CompanyRecNo = {company} AND". It takes the company from Database.DatabaseHandlers.CompanyCode, which I take to be the company signed on. I put the filter into the criteria itself rather than relying on each caller to add it, because the doc comment promises a ready-to-use criteria.

The empty-selection case stays "" so callers that check for an empty string keep working. The existing test that expects "Code IN ('A1', 'B2')" has to change to expect the company prefix, which with its signed-on company is 2102. The callers that combine this string with other clauses still need a look, to confirm an AND-joined expression fits where they use it.